When I back up the departments and restore them, they come back without their library. Books in those departments then no longer appear with their department and library in the book list. A round trip of backup and restore should keep each department attached to the library it belonged to, so that restored data shows the same books as before.

Today ZalohujOddeleniKnihoven selects only Jmeno from Oddeleni and writes one name per line. The restore splits each line and inserts only lines with a single field, through pridejOddeleni. That method takes only Jmeno, so KnihovnaID gets no value. The link to the library is lost at both ends. Any join from books through departments to libraries probably drops or blanks those books afterwards.

I want the backup to carry KnihovnaID beside the name. pridejOddeleni should take it and insert it too. The restore should accept two-field lines and parse the second field. If Int32.TryParse fails, the value falls back to 0. The backup joins the two values with a tab, but the restore splits on ';'. I need to confirm that the code writing dataList to the file produces the separator the restore expects. The test backs up, restores and reloads. It should check that the departments keep library IDs 1, 1 and 2, and that a children's book still shows "Oddělení Dětská" with "Národní technická knihovna".